The test helper that serves audio over a local HTTP server can only ever serve the stereo test tone. I need a test showing that a stereo analyzer on a mono stream gives both sides the same loudest band that a mono analyzer finds. For that, the helper has to be able to serve a different data file.

Right now ToneStream's constructor always reads "visuals_tone.mp3" from the data folder next to the test assembly. It starts the listener and hands those bytes to Serve. That file has a 1 kHz tone on the left and 5 kHz on the right. A mono case needs a different file, "tone.mp3". Copying the whole serving class for one new test would duplicate the listener and server logic. Instead I give the constructor an optional file-name parameter that defaults to "visuals_tone.mp3". Existing callers that use `new ToneStream()` keep working, and only the path inside the data folder changes. I also reword the summary so it no longer claims the class serves only the tone.

The data directory probably needs "tone.mp3" copied to the output, the same way the existing file is; I still need to check that in the project file. The new test in AnalyzerRulesTests runs a mono SpectrumAnalyzer and a stereo one over the mono stream. It should assert that the loudest band of Mono.Bands equals the loudest band in both LeftBands and RightBands.